When the MIDI ports are closed and reopened, sysex messages received during the earlier session get read and taken in a second time. After a reopen, only messages that actually arrive after it should be processed. Otherwise registration data picks up duplicate entries.

When the ports open, InCount, LastCount, MoreData, ErrFlag and InSyx are reset to zero so that the callback's indices start again at slot 0. The per-slot sysex lengths in InVector are not cleared, though. After a close and rescan, those slots still hold the lengths from the previous opening. Whatever walks the slots from LastCount up to InCount can probably treat those leftover lengths as fresh messages and feed the old sysex back into frmMain.RegistrationArray. Clearing InVector together with the other counters, before the ports open, fixes this at the source. It keeps the reset in one place instead of adding guards in the reader, and I still need to confirm that InVector holds only per-opening state.

The test in StartScreenTests should pin the behaviour down. It sends F0 43 70 70 7F F7 and waits until the message's count in RegistrationArray goes up by one. It then records LastCount, clicks Btn_Close_Midi and Btn_Midi_Ports_Rescan, and waits until LastCount moves past the recorded slot. At that point it asserts the count is still just one more than before, not two.